The enemy tests do not cover conversations. When the player walks into a conversation trigger, the guards involved should each go to their spot, switch into talking, and speak their lines one after another. Each line should show a subtitle, and a voice heard through a wall should reach the player muffled. None of this is checked now, so it could break without anyone noticing. The test class also still carries leftover debugging helpers that write to a hard-coded scratch file. They should go.

The test class still ends with two helpers, Fail and O. O appends text to a fixed path under /tmp/scratch, and Fail logs and returns false. They are debugging scaffolding. Writing to a hard-coded temp path from a test suite is fragile, and nothing about enemy behaviour needs them, so I am deleting them. I will check that no remaining test calls them before I do.

The new test has to run a conversation from start to finish. I build a played level with the player at (1, 0, -2), two guards named Jack and Bob at the origin and at (3, 0, 0), and a MissionLog object, which the conversation probably expects to find. I also add a thin wall at x = 2.5 that sits between the player and Bob but not between the player and Jack. Each guard gets a waypoint one unit forward and a voice line whose subtitle is its own name. To fire the trigger, I send OnTriggerEnter with the player's collider, which is what the physics engine would do. That is simpler than moving the player into a collider.

Speech starts at no fixed frame, so I wait in bounded loops of up to 300 frames for each SpeakSource to start playing, then assert on its state. Jack must be in State.Talking, and his source must hold the first line's clip with a low-pass cutoff of exactly 5000, meaning unmuffled. When Bob speaks, his clip must be the second line's and Jack must have stopped. Bob's cutoff must be below 4000 because of the wall. The log must show exactly two entries starting with "Subtitles:". After another 200 frames Bob must be back in State.Normal, so the conversation really ends.

For this to work, the shared World builders need more than they provide now. NewLevel has to set up the level's materials and the camera rig's effects. Guards probably need to be built as their prefab holds them, so that a speaking AudioSource and an AudioLowPassFilter are present. I will extend those builders and update their summaries to match.